The example that prints a MIME message body handles only quoted-printable and otherwise falls back to the raw body. Base64-encoded text parts therefore come out as unreadable base64 instead of text. They should be decoded using the part's declared charset so the example prints readable text.

The example reads the charset from Content-Type and falls back to US-ASCII when there is none. It calls mime.GetContentTransferEncodingValue on the Content-Transfer-Encoding field, which defaults to empty. If the value matches "quoted-printable" case-insensitively, it decodes through DecodeQuotedPrintable. Every other value goes to the else branch, so a base64 body is passed on as raw base64.

I'll keep the transfer-encoding value in a local so it is read once. Then I'll add a case-insensitive "base64" branch that runs Convert.FromBase64String on the body and decodes the bytes with the charset encoding. That handles multi-byte charsets such as UTF-8 correctly, which matches how the quoted-printable and percent-escape decoders now group consecutive bytes. Convert.FromBase64String throws on malformed input, and it is probably worth checking whether line breaks in the body are accepted. A test should feed a UTF-8 base64 body with a non-ASCII character and check the decoded text.